Three setup helpers misbehave on ordinary input. Unbinding a project from source control can delete far more of the project file than the source-control lines, because the match can run on to a later "SAK" or "SourceSafe" value anywhere below. Folder-wide text replacement rewrites binary files other than .dll, which can corrupt them. Reading the server from a connection string cuts off names such as "HOST\SQLEXPRESS", "db.example" or "my-server" at the first dot, backslash or hyphen. Each should touch or return only what it is meant to.

UnbindProjectFile passes ChangeFile a pattern of SccProjectName, then ".*", then SAK or SourceSafe and a closing quote, with RegexOptions.Singleline. Under Singleline the dot also matches newlines, and the greedy ".*" stretches to the last SAK" or SourceSafe" in the file, so everything in between is deleted. I want the match limited to the SccProjectName line plus the lines right after it that also begin (after optional whitespace and quote) with "Scc". So each step is "[^\r\n]*" instead of ".*", with a repeated group for the next line that allows "\r?\n" endings. Rewriting the whole file line by line would be a bigger change; tightening the pattern keeps the call to ChangeFile and its arguments as they are.

ReplaceAll skips only names ending in ".dll", so images, .exe and other binaries are read and rewritten as text. Keeping a growing list of extensions would never be complete. A NUL-character check is simpler: text files almost never hold one, and most binary formats do. I'll add a private helper that calls ReadFile and checks for '\0', and keep the .dll check. This reads each non-.dll file one extra time. How ReadFile decodes needs a look, because a UTF-16 text file might show NULs, depending on how it is read, and would then be skipped.

In ParseDataSource, "\w+" stops at any non-word character. Taking "[^;]*[^;\s]" captures up to the next semicolon and drops trailing whitespace, since the last character must not be a space. "(local)" still matches, now through the first branch. An empty value still fails to match. Tests should cover a project file with Scc lines followed by a later SAK string, which must survive. They should also cover a folder holding a file with NUL bytes, which must stay untouched, and connection strings with a named instance, dots, hyphens and trailing spaces before a semicolon.